The Async extension wrappers for the XML encryption classes, TElXMLDecryptor and TElXMLEncryptor, are padded with boilerplate. Each method builds a block lambda, copies the result into a local or writes an explicit `return;`, stores the task in a variable and then returns it. That makes these thin wrappers harder to read and review than they should be, and the same padding appears in the XML signing wrappers. I want each wrapper reduced to a single clear expression. Public signatures, return types and behaviour must stay exactly as they are for callers.

Every extension method in these classes has the same shape. DecryptAsync, both LoadAsync overloads, the three EncryptAsync overloads, SaveAsync and SaveToDocumentAsync each pass a block lambda to Task.Run. In the non-void cases the block assigns the call's result to a local and returns it. In the void cases it calls the method and then writes a bare `return;`. The Task or Task<T> is held in a local named `task` and returned. None of this adds anything beyond noise, and it makes eight wrappers look more involved than they are.

My plan is to replace each body with `return Task.Run(() => obj.Method(args));`. I need to check that overload resolution does not change. For DecryptAsync, SaveAsync and SaveToDocumentAsync, the expression lambda returns a value, so it binds to the Func<TResult> overload and gives Task<int>, Task<TElXMLDOMElement> and Task<TElXMLDOMDocument>, the same types the signatures already declare. The void-returning wrappers call Load and Encrypt, which return nothing, so their lambdas can only convert to Action and they still yield a plain Task. The lambda also captures the same `obj` and arguments as before, so timing and exception propagation through the returned task are unchanged.

I considered turning these into expression-bodied members with `=>`. I'm choosing to keep the explicit braces and a single return statement, because that stays closest to the existing layout and is easy to apply to every generated-looking wrapper. The same cleanup belongs in the signing wrappers in the SBXMLSig.Async namespace, so the two files read consistently. Those include the InitiateAsyncSign overloads that pass `ref Node.m_Value` from a ByRefParam. There the expression lambda still captures Node and writes through m_Value just as the block did, so callers reading Node after awaiting keep seeing the updated value.

Nothing else needs to change, since names and signatures stay as they are. A test should check the following. DecryptAsync returns the same int as a direct Decrypt call. SaveAsync and SaveToDocumentAsync return the same element or document instances the synchronous calls would. An exception thrown by Encrypt or Load surfaces when the returned Task is awaited. A compile-level check that the methods still return Task and not Task<object> would protect the void overloads from any accidental binding change.